When a date editor holds its value as a string, reading the value always truncates it to midnight. That happens even when the editor is set to a specificity that includes time, so the entered time is lost. The value should keep its time unless the editor is configured for date-only. Separately, the dispose order in the same control needs correcting.

The value getter, when `EditValue` is a string, parses it with `DateTimeHelper.AppStrToDateTime` using `Properties.Specify`. It then always takes `.Date`. So the parser respects the configured specificity, but the result is flattened to midnight regardless. Any editor configured for something finer than a date loses its time component. I'll keep the parse as it is and apply `.Date` only when `Properties.Specify == DateTimeSpecificity.Date`. For every other specificity the parsed value comes back as-is. I'm not widening this to the other `EditValue` branches; only the string branch is touched here. A test should cover both cases. A string value under Date specificity should yield midnight, and a string with a time under a time-bearing specificity should keep hours and minutes.

In `Dispose`, `Events` is disposed before `base.Dispose(disposing)` is called. I'm moving the base call first so the base class tears down while `Events` is still alive. This matters because base disposal probably raises events or reads handlers through `Events`. The null check on `Events` stays.